In the pre-end panel, after the move-package sale has been offered and then skipped for its cooldown, the next showing without a discount still shows the old sale marker and discounted gold price. Each showing should display only its own offer, without stale sale visuals or ignore flags carried over.

Today, when the CHECK_BUY_MOVE_10 or CHECK_BUY_MOVE_15 counter reaches its limit, the else branch resets the stored count to 0. The matching isIgnoreSale10 or isIgnoreSale15 flag is left as it was, though, so a skip set earlier can probably outlive the reset. Nothing before the packageSale switch touches objDelete or txtGoldSale either. That means a showing that lands in TypeSale.NO_SALE keeps whatever marker and price an earlier discounted showing left on the panel. I clear each ignore flag in the same branch where its counter resets.

I also hide objDelete and empty txtGoldSale once, right before the switch, rather than hiding them in NO_SALE only. That gives every showing a clean starting state, and the discounted cases turn the marker back on while SetInfo probably refills the price. I still need to confirm those discounted branches really call SetActive(true) on the marker and that SetInfo sets the sale text. A test should open the panel with a sale, then without one, and check that the marker is hidden and the price text is empty. It should also check that the ignore flags are false after a counter resets.